Today, expired games are not reliably cleared out in a timely way. A game's expiry is worked out from the moment it is added rather than from the day it is played, so a game loaded several days early expires before it is even played. Delayed, suspended and postponed games also show an empty status column, unlike the other readers. Expired rows should be removed within a minute or so of expiring, expiry should follow the game's own start date, and those states should show a short status. Operators also want "Clear Today's Log" and "Release Notes..." available from the Help menu.

Right now the form has three timers: timerReadFeed, timerHeartbeat and timerDaily. timerDaily runs on an interval of 86400000 ms, which is a full day. In the reader code the expiry string is built from DateTime.Now.AddDays(1) plus the configured expiry time. The comment explains that expiry is counted from now and not from the game date, and that DELETE_EXPIRED_GAMES removes the row once that time has passed. Two problems follow from this. A game loaded today for a date next week gets tomorrow's expiry, so it can be deleted before it is played. And I have no regular, short-interval trigger for deletion on the form. I still need to check exactly where DELETE_EXPIRED_GAMES is called today, but nothing ties it to a frequent schedule.

For the expiry, I'll base nextDay on startDate.AddDays(1) and keep the time-of-day from Globals.expiryTime. A game played today then expires at the expiry time tomorrow, as before. A game dated next week now expires the day after it is played, not the day after it was loaded. I'll rewrite the comment so it describes the new rule.

For the deletion trigger, I'll add a separate timerDeleteExpired to the designer, Enabled from the start, with an Interval of 60000 ms, wired to a new timerDeleteExpired_Tick handler. I could fold deletion into timerDaily, but a daily tick would leave expired rows on air for up to a day. Piggy-backing on timerHeartbeat or timerReadFeed would mix concerns and tie deletion to intervals chosen for other reasons. A one-minute cadence is cheap and keeps the lag after expiry short. The designer only declares and wires the timer, so I still have to write timerDeleteExpired_Tick in the form's code file. It should call the expired-games deletion and log or swallow database errors, so one failed tick doesn't stop the next one. WinForms timers tick on the UI thread, so ticks won't overlap each other. A slow database call would still freeze the UI briefly, and a tick can land between feed reads. I should confirm that deleting while a read is mid-flight is harmless.

The menu items are simple. I'll add "Clear Today's Log" and "Release Notes..." to the Help dropdown, right after "Read Today's Log...", using the same 222×22 size as their neighbours. Rather than writing new click handlers, I'll point them at the existing buttonClearLogs_Click and buttonReleaseNotes_Click, so the menu and button paths can't drift apart. Both new fields, and the timer field, need declarations alongside the other private members.

In the status switch, "delay-other" and "delay-rain" set gamestate to "Delayed" but leave status empty. "suspended" and "postponed" do the same, which the existing comment calls out as unlike the other readers. I'll set status to "Delay", "Susp" and "PPD" respectively and drop that comment, since it will no longer be true. I should check that the status column is wide enough for these strings. They are short, so probably fine.

Tests should pin down the following:
- A game with a start date several days ahead gets an expiry of start date plus one day at the configured time, not today plus one.
- A game starting near midnight rolls over to the correct next day, including across month and year boundaries.
- Each of the four delay, suspended and postponed feed states writes the expected status string.
- The expired-games deletion runs from the minute timer and removes only rows whose expiry has passed.
- Both menu items fire the same behaviour as their buttons.